The two CSV parsing routines in Garvelin.Components.Common, one taking a delimiter argument and one using the instance's m_delimiter, collect the characters of the current cell in a local buffer named str. That name reads as though it held a whole string or line, not one cell. It makes the quote-escaping and row-break logic harder to follow than it should be. Please rename the buffer in both routines to something that says it holds the current field. Parsing must not change at all: the same rows, trimming, quote handling and trailing-field rule as today.

Both parsing loops keep a List<char> buffer, created with capacity 255, and call it str. Quoted characters, escaped double quotes and ordinary characters are appended to it. When an unquoted delimiter or an unquoted CR or LF arrives, the buffer is turned into a string, trimmed, added to curRow and cleared. After the loop, one last cell is added if the buffer is non-empty, if curRow already has entries, or if the text ends with a double quote. So this buffer always holds exactly one cell in progress. Nothing in the name says that, and someone reading the escape branch or the final flush has to work it out.

I am renaming it to field in both methods. The first method takes delimiter as an argument and the second uses m_delimiter, but their bodies are nearly the same. Renaming in only one would leave them looking like different algorithms when they are not. I considered pulling the shared loop into one helper. That would change structure and the way the delimiter is chosen, which is more than a readability fix, so I am keeping this to the rename. I also keep the list-of-chars approach rather than a StringBuilder, so capacity, trimming and the new string(field.ToArray()) conversion behave as they do now.

The rename has to reach every use, or the build fails or, worse, a stale name compiles against something else. In each method that means the declaration, the escaped-quote append, the two flush points (delimiter and line break), the plain character append, and the Count check and final add after the loop. I need to check that no other local, parameter or member named field already exists in either method. Since the buffer is a local, nothing outside these methods can depend on its name.

The edge cases I care about are the existing behaviours the rename must leave exactly as they are. A doubled quote inside quotes adds one quote, unless the character after it is the delimiter. CR LF counts as one row break, and a lone CR or lone LF also ends a row. Whitespace is trimmed from each field, including whitespace that sat inside quotes. Input that ends with a closing quote still produces a final, possibly empty, field. The existing comments on trimming and on line breaks stay accurate after the rename.

Tests should pin current output for both entry points so the rename is shown to be a no-op. Useful cases are a simple delimited row, a quoted cell containing the delimiter, a doubled-quote escape, mixed CRLF, CR and LF line endings, padded cells to confirm trimming, and text ending in an empty quoted field. If such tests already exist they should pass unchanged; if not, adding them now guards the later refactoring this rename is meant to make easier.